The user list navigator in the design screens misbehaves when its inputs contain unusual characters. Role names or logins with an apostrophe make the save step fail to find the matching role or user. Role names, logins or request parameters with quotes produce broken onclick handlers on the tree nodes and the Add user / Add group buttons. The site file path taken from the request can also resolve to any file the application can map. We want every lookup and handler to keep working for any role name or login, and site file loads limited to the sites area, matching the other design controls.

Right now the navigator loads the site's user XML with `userDoc.Load(Server.MapPath(siteURL))` twice: once on first load when `Request["EditAdmin"]` is present, to build the role tree, and once in the save routine, before it rebuilds the `RoleList` node. `siteURL` probably comes from the request, so the mapped path is whatever the caller passes. Nothing checks that it stays under the sites root. The other design controls I am changing at the same time move to `SecurityHelper.MapPathInside(..., SyririoGlobal.sitesTopURL)`. I want this control to load from the same bounded location, so I will use that call in both places.

The save path finds existing nodes with `"//Role[@Name='" + roleName + "']"` and `"//User[@Login='" + ... + "']"`. The values come from tree node values, which are the role names and logins from the file. A role called something like O'Brien's team ends the single-quoted literal early, so the expression is malformed and the lookup throws instead of finding the role or user. I will wrap the values with `SiteUserHelper.XPathLiteral`, the same helper the page wizard and portlet attribute editor now use, and drop the hand-written quotes. A helper like that has to cope with a value that holds both a single and a double quote, which normally means building a `concat(...)` expression. I want to confirm it does that and does not just swap quote styles. Keeping one shared helper beats escaping by hand here, because XPath 1.0 has no escape character and a local fix would likely get the mixed-quote case wrong.

The tree nodes get `onclick` strings built as `"return openEditor('" + url + "', ...)"`, and the two buttons the same without `return`. The URLs include `Request["siteURL"]`, `Request["Page"]`, role names and logins. A quote or backslash in any of them ends the JavaScript string early, and the handler breaks. I will pass each URL through `HttpUtility.JavaScriptStringEncode` before it goes inside the single quotes. That covers the edit-role and edit-user handlers and the add-user and add-group buttons. The encoder turns apostrophes into a `\u0027` sequence, so the browser still sees the same URL text. Only the JavaScript literal changes.

I am not rewriting how the URLs are put together. Role names and logins still go into the query string as they are. The editor pages that read them are outside this file and would need checking on their own. The tooltip and node labels still come from attribute values as before. Whether `ASTreeView` encodes them on output needs its own look.

For edge cases I need to know what `MapPathInside` does when the path leaves the sites root. If it throws, the page-load branch has no local handler in this part of the control, so the user gets an error page. In the save routine an exception stops the save before anything is written. Either outcome is better than reading some other file, but I want the failure to be clear. Empty role names and logins should still give a valid literal. An element whose login matches no user still leaves `oldUser` null and is skipped, as before.

Tests should pin down a few things. A role and a user whose names contain an apostrophe, and another with both quote kinds, must survive a load-and-save round trip with role membership intact. A `siteURL` pointing outside `sitesTopURL` must be refused, not loaded. The rendered `onclick` for a node whose login contains a quote must still be a valid `openEditor` call whose first argument decodes to the expected URL.